Several payment-method lookups in the Orders module return nothing useful. The reads for a payment method's IS object ID and its language-dependant ID run the stored procedure without saying which payment method is wanted, never fill the output, and their public wrappers always report a record error. The lookup of a payment method by external ID is an empty stub. Rights checks that depend on the IS object ID therefore cannot work. These reads should return the real values for the given payment method, fill the payment method data from the database, and give callers a result code that reflects what happened.

Right now ReadPaymentMethodISObjectID calls GetPaymentMethodISObjectID and drops the return value, so it always returns ferrDBRecord. The inner method builds an empty SqlParameter array, runs sp_read_PaymentMethod, closes the reader without reading a row, and sets ferrOk. So outISObjectID is never assigned and the ID the caller passes in never reaches the database. The language-dependant pair has the same problem. The external-ID read sets ret_val to ferrDBRecord and returns it without doing anything else. This matters more now because the merchant-attributes path is starting to call ReadPaymentMethodISObjectID and pass the result into CheckRights. If it gets back zero, the rights check runs against the wrong object.

For the two ID reads the fix is small. I pass @ID_payment_method with inpPaymentMethodID and read the first row if there is one. Then I cast the IDISObject or IDLanguageDependant column to int into the ref output. The wrappers return the inner result instead of dropping it. I'm keeping the existing ExecuteReader call and the surrounding structure so these stay consistent with the rest of the module. A NULL in either column would make the int cast throw. That exception goes to the exception handling already in these methods, which still needs a look.

For the external-ID read I call sp_read_PaymentMethodByExternalID with @external_ID, @ID_nest and @ID_payment_method. I could assign every field of PaymentMethodAttributes by hand. Instead I rely on the procedure returning columns named after the attribute fields and copy them with reflection over the type's public fields, skipping DBNull so a NULL leaves the field at its default. That keeps the mapping from drifting when fields are added, as long as the procedure keeps its column names in step. ferrOk is set only when a row is actually read. If nothing matches, the method still returns ferrDBRecord, which is the honest answer for a lookup by external key. Errors are logged to logApp with priority 1 as an Error request, and the method returns ferrDBException, the same pattern used elsewhere in this module.

Reflection brings its own edge cases. A field with no matching column makes the reader indexer throw. A column whose runtime type doesn't match the field type makes SetValue throw. Both land in the catch and come back as ferrDBException, not as partial silent data. I also need to confirm that PaymentMethodAttributes is a class. If it were a struct, SetValue would change a boxed copy and the assignments would be lost. The stored procedures must accept exactly these parameter names, which I still have to check against the database scripts. The merchant-attributes caller and its AddMerchantAttrsToPaymentMethod insert are changing alongside this so the rights check has a real object ID.

Tests should check that the payment method ID reaches the procedure and that the IS object and language-dependant IDs come back in the outputs. They should also check that each public wrapper returns its inner method's code. For the external-ID read, a matching row should give ferrOk with the attribute fields filled and NULL columns left at their defaults. No matching row should give ferrDBRecord, and a missing column or type mismatch should give ferrDBException with an entry in the log.